The office job tests reach levels 2 and 4 by flying the first airplane back and forth between the first two cities, rushing and claiming each flight. That is slow, depends on flight and reward tuning, and repeats setup that other job test classes already do in their own way, along with their own helpers for system messages, destinations and the London flight. I want the office, store and quest tests to start directly at the level they need, past the tutorial, and to share one set of these test steps. The level-up popup test should still earn its level through real flights.

Today `OfficeJobTests` builds its level with `ReachLevel`. It selects city "2", unlocks it, and then loops until the level is reached. Each pass tops up the current city's passengers to the airplane's capacity and refills pilot and crew energy. It then starts the flight returned by `NextFlight`, rushes the airplane, runs frames until it is in its claim state, and claims the reward. After the loop it runs 90 frames so the HUD can show the last level-up. Almost every office, store and quest test pays for that loop just to open a panel that is gated by level. A private `Message` helper reads the last `SystemMessage` under the mediator's label. `FlightJobTests` and `ServiceJobTests` each keep their own copies of similar helpers, and `ServiceJobTests` gets to level 4 by setting `RewardLeaderboard` through reflection.

The level itself comes from the reward points held in the save. So the quickest setup that still matches a real game is to boot once, load the `PlayerSaveGame`, write the level's entry from `_RevenueLVL`, turn the tutorial off, save, and boot again on that save. `FlightJobTests` already does this in `GameAtLevel`, apart from the tutorial flag. I am moving it into `Boot.Game` as a `level` parameter. Flying is the other option, but it is slow, and it is also why these tests carry the passenger and energy top-ups. Reflection is the third option, but it skips the load path and leaves the tutorial on. `Messages`, `Airport`, `ChooseDestination` and `FlyToLondon` move into `Boot` as well, plus a `BuyLondon` for the unlock on its own. Each test class then drops its private copies, and the office tests take the last entry of `Boot.Messages` where they used `Message`.

A few tests relied on side effects of the flights, and those need care. `ReachLevel` bought London, so `ThePlaneStaffButtonsAssignTheNextAvailablePilot` now has to call `BuyLondon` before `ChooseDestination(game, "2")`. It can target "2" directly, because the airplane is still in city "1" and `NextFlight` is no longer needed. `StaffInFlightCannotBeFired` uses `FlyToLondon`, which both unlocks and starts the flight. The achievement test is the less obvious case. Achievement "1" appears to advance as reward points arrive through claimed flights. When the save is seeded, that probably never happens, so I call `UpdateAchievement("1", player.Level)` to reproduce what the reward points would have done. I should check that the claimable state and the reward the test asserts still hold with that.

The level-up popup test has to keep real flights. The `LevelUpPanel` only shows when the level actually rises during play, and a game that starts at level 2 would never show it. I am inlining two flights: buy London, fly to "2" and back to "1", assert `ServiceResult.Success` on each `StartFlight`, rush, wait for the claim state, and claim. Then I run the same 90 frames as before. The comment states that these two trips give level 2. I am not adding top-ups, because a fresh game should have the passengers and energy for two trips. If the assertions on `StartFlight` fail, that assumption is wrong.

Because `Game` calls itself without a level after saving, the second boot gets the default level of 1 and does not loop. The `device` argument has to be passed through to it. `ServiceJobTests` can then replace its reflection and `ForceSave` with `Boot.Game(level: 4)`. `System.Linq` comes into the office tests for `Last()`, and the screens namespace leaves them.

The tests should check that a seeded game opens the office at 2 and the store and quests at 4. They should also check that the hire, fire, train, store, quest and achievement outcomes and messages are unchanged, and that the popup test still sees "2" after two real flights.